When the app restarts after an update, or starts with --code, the new copy is let in next to the copy that is still running instead of taking over from it. Two copies may briefly run side by side. It should wait for the old copy to exit, then become the single running instance.

Startup checks single-instance before any window appears. Helper starts (--helper or --system) skip the check. Otherwise the code calls SingleInstance.Claim and exits through Environment.Exit(0) when the claim fails. For a fresh update (JustUpdated) or a --code start, it passes a flag meaning "treat me as a neighbour". That lets the new copy run alongside the old one rather than hand off. What those starts really need is a real handover: block until the previous copy releases the claim, then hold it alone. I'm keeping the single boolean passed to Claim, but giving it that meaning and renaming the local to wait so the call site reads correctly. I'm also updating the comment.

Most of the work is in SingleInstance.Claim. It probably needs a bounded wait, so a hung old copy cannot stall startup forever. If the wait times out, the new copy likely returns false and exits the same way a plain second copy does. A plain second launch must still be turned away at once, and helper starts must stay unaffected. Tests should pin these down. An update or --code start blocks until the old copy exits and then holds the claim. A plain duplicate exits immediately. The timeout path exits cleanly.